In SevenFile, two locals have names that say nothing about what they hold: the count of bytes left in the compressed input is called `te`, and the file list for each directory is called `files2`. Rename them so the LZMA decode and directory-walk code reads plainly, without changing behaviour.

In the decompress path, `te` is set from `input.Length - input.Position` before the 13-byte header is consumed by `GetLzmaProperties`. It is then passed to `decoder.Code` as the input size, next to `outSize`. The comment already explains that the value includes the header bytes, but the name `te` gives the reader no hint of that. I'll call it `inSize`, which pairs naturally with `outSize` and with the parameter's role in `Code`. I'm keeping the comment, because the name alone can't say that the header is counted.

In the directory loop, `files2` holds the result of `Directory.GetFiles(dir)` for each entry in `dirs`. Its suffix suggests it is a second copy of something, when it is just that directory's files, so `dirFiles` says it better. Both variables are locals, so nothing outside these blocks needs to change. Behaviour stays identical, and the existing tests should pass unchanged.